In the Ralvirex input code, two handlers use a local named `temp`. In ChangeFlag it holds the clickable state, and in PlayEffect it holds the effect transform. The generic name hides what each value means. Readers should be able to understand both methods at a glance, with behavior left exactly as it is.

In ChangeFlag, the incoming args is cast to bool and stored in `temp`. That value is assigned to ClickFlag, and when it is false KeepActionStand is called so no button stays lowered. In PlayEffect, `temp` holds the Transform returned by EffectManager.Instance.Get for se_scene_box_start, which is then passed to SetEffect with the hit. The same meaningless name covers two unrelated things: a clickable flag and a spawned effect. A reader has to trace each use to work out what it is.

I'll rename them to `clickable` and `effect`. Both are method-local, so nothing outside these methods is affected and no other file needs to change. I'm deliberately not inlining the values. The bool is read twice, and a named local keeps the SetEffect call readable. The cast, the assignment order and the calls stay identical, so behavior should not change. No new test is needed; existing behavior around ClickFlag and KeepActionStand should still hold.